The local variables that hold the results of GameObject.Find lookups in BHCharacterAnimation have misleading or inconsistently cased names. LineEntity is PascalCase, and Light reads like Unity's Light type. They should follow local camelCase naming and describe the object found, so the throw logic reads clearly. Behaviour must not change.

In the throw handling, two locals hold GameObject.Find results. On level 1, LineEntity holds the "Line" object, and its BHLineDrawer gets DisableLineOnThrow. Light holds "LightContainer", which is deactivated when found. Both are PascalCase, unlike normal local naming. Light also shadows the meaning of UnityEngine.Light, which makes a reader wonder whether a component is involved. I'm renaming them to line and lightContainer. The new names match the string passed to Find and don't read as type names.

The same "LightContainer" lookup elsewhere uses unrelated names like emojiTutorial and advie, so I'm renaming those to lightContainer as well. That keeps the same object under the same name everywhere. This is purely a rename. The Find strings, the null checks, the level check and the SetActive call stay untouched, so the existing comment about Find skipping inactive objects still holds. A compile is enough to confirm it, and no new test is needed.